On the Reports page, three bindings misbehave. Picking a day in the From or To date picker never reaches the view model's FromDate/ToDate, and a date already set in the view model does not show in the picker. The "no reports yet" placeholder does not follow the generated-reports list. The report type selector also mixes a display-member setting with its item template. All three should behave as expected.

The two CalendarDatePicker controls bind their date two-way to FromDate and ToDate with no converter. The picker works in DateTimeOffset? and the view model holds DateTime?, the day picked, and a binding converts neither way on its own, so the value is lost in both directions. I'll give each binding a small converter nested in the page class. Convert wraps the date's Date part in a DateTimeOffset, ConvertBack takes .Date, and anything else gives null. A cleared picker then gives null, and the time of day is dropped. The reportTypeComboBox sets DisplayMemberPath as well as an ItemTemplate. Both are ways of presenting an item, so I drop DisplayMemberPath and keep the template, since that is what lays out each item.

The empty-state panel binds Visibility to GeneratedReports through a resource-looked-up EmptyListToVisibilityConverter. Whether that resource is registered, and whether the list notifies as it changes, still needs a look. Binding to GeneratedReports.Count and converting with ZeroToVisibilityConverter from the Converters namespace tracks the count directly. I still need to confirm that converter exists. A test should check that a picked date reaches FromDate as a plain date, that a null date clears the picker, and that the empty state shows at zero items and hides once a report exists.